The SECS message encoders and decoders pass bare numeric item format codes such as 8, 41 and 44 to HSMS.D_PutItem and HSMS.D_GetItem. A reader cannot tell which SECS-II type each field uses without looking the number up, and a wrong number is easy to miss. The calls should name the item type they use, with no change to the bytes sent or accepted.

Today every D_PutItem/D_GetItem call in the stream 6 and 7 handlers hands over a raw integer for the item format. In this file the S6F23/S6F24 pair uses 41 for RSDC and 8 for RSDA. Elsewhere the same three values recur for stream/function numbers, acknowledge codes, sequence numbers and lengths. The numbers are correct but opaque. Going by the fields, 8 appears to mean binary, 41 U1 and 44 U4. I will replace them with the named HSMS.ICODE_B, ICODE_U1 and ICODE_U4 constants. That keeps the existing D_PutItem/D_GetItem signatures and avoids wrapping each call in a per-type helper, which would be a much bigger change for no behavioural gain.

The constants must hold exactly 8, 41 and 44, or the wire format shifts silently. I still need to confirm that in HSMS before the edit. The return-value handling stays as it is, including the release of the setup buffer when EncodeS6F23 fails. I am applying the same substitution across the other handlers so no literal is left behind. A test should encode S6F23 and S6F24 (and ideally S7F4 and S7F30) and compare the resulting bytes with what the literal codes produced before. It should also round-trip through the matching decoders.